The AccountMaster company-type flag that is exposed today as AccCoyTypeQuadenix has the wrong name: that flag is now known as the Vship company type. Code that builds filters, sorts or projections on account masters has to refer to it under an out-of-date label. The field helper should expose it as AccCoyTypeVship, and all code in this data layer should agree on that name so that queries against the flag keep pointing at the correct field.

The AccountMaster fields helper has one static property per field. Each property returns a new EntityField2 by passing the matching AccountMasterFieldIndex member to EntityFieldFactory.Create. The property for this flag, AccCoyTypeQuadenix, sits between AccCoytypevessel and AccCrewAcc and uses the index member of the same name. What needs to change is the name only. I rename the property to AccCoyTypeVship, point it at AccountMasterFieldIndex.AccCoyTypeVship, and update its summary. The body keeps the same cast and factory call, so the new property behaves exactly like its neighbours. I will not keep the old name as an alias. The old index member goes away with the rename, so an alias would not compile, and it would keep the out-of-date name in use.

Other code has to change in step. The AccountMasterFieldIndex enum needs the renamed member in the same position, or field indexes shift. The entity class, the field info and persistence info registrations, and any callers still using AccCoyTypeQuadenix probably all need updating, and I still need to check each of them. This data layer also has related fixes: the typed-view field factories now size their field sets from an AmountOfFields member, and the OrderLine to PPMLandingFormItem relation now uses RodIdOrderLine. A test should check two things. First, AccountMasterFields.AccCoyTypeVship should produce a field whose index and name match the entity's Vship field. Second, a query filtered on it should hit the same column as before.